The login window's code builds with a pile of compiler warnings that hide anything new. There are catch blocks that declare exception variables they never use, a query result stored in a local that is never read, a misspelled local (`qurey`), a bundle list copied with `Select(x => x).ToList()` just to loop over it, and type names spelled out in full inside their own namespace. I want this file, and its neighbours in the same project, to be tidy and warning-free. Login, email validation and bundle storage must keep working exactly as they do now.

Right now `ToolWindow_Loaded` creates `ActKey.MAXIMIZE_MINIMIZE` with the namespace spelled out, even though the class already lives in `ActKey`. The email check calls `System.Text.RegularExpressions.Regex.IsMatch` fully qualified. Three catch blocks declare `eX` or `ex` and never touch them. Two of them set `Passworderrormessage.Text = validUsername` and one is empty. In the bundle branch, `objGetBundleType.BNDC.BNDD` is copied into `listItems` before the loop. Each insert string goes into `qurey`, and `GetDataTable`'s return value is kept in `insertedData`, which nothing reads. All of this produces unused-variable warnings or reads as noise.

I'm not changing what the code does, only removing what the compiler flags or what adds nothing. A catch can stay `catch (Exception)` without a name. That keeps the same filter and the same handler bodies, so the error text shown to the user doesn't change. I could start logging the exceptions instead, but that would change behaviour and belongs in a separate piece of work. I rename `qurey` to `query` and call `GetDataTable` without keeping its result.

The one change with any runtime meaning is dropping the `ToList` copy. Looping directly over `BNDD` visits the same items in the same order, because nothing in the loop body changes that collection. If `BNDD` were null, the old `Select` would throw `ArgumentNullException` and the new `foreach` would throw `NullReferenceException`, both inside the same try, which the same catch handles. Shortening `Regex` only compiles if `System.Text.RegularExpressions` is imported in this file, so I need to check the usings and add it if it's missing. The regex pattern itself stays exactly as it is.

Sibling files in `ActKey` get the same sweep. That means dropping `using ActKey;` inside the `ActKey` namespace, unnamed catches, and the redundant `Convert.ToString` and `EXDT1` copies. It also means `ASS.Show(); ;`, an unneeded `async` on `BtnEnter_Click`, and a shortened `WindowInteropHelper`, which probably needs `System.Windows.Interop` imported there. One spot removes a local `BuyLink` in `BtnBuyNow_Click`, so I must confirm a field `objBuyLink` exists and is initialised before that handler runs. A check should show the project builds without these warnings. Logging in should still write the same Bundle rows, and bad input should still show the same `Emailerrormessage` and `Passworderrormessage` text.